The DynamicEventManager partial class does not compile. The same members are declared in more than one of its partial files, sometimes with different types or initial values. Examples are the configuration dictionary, the running-event set, the UI event queue, the settlement belief counter, the pending start-reward set, the crisis audio loop storage and several progress sentinels. Each member should be declared exactly once, so the hot-update battle logic builds again and nobody has to guess which copy is the real one. Unused namespace imports left behind should also go.

This partial of DynamicEventManager holds a block of declarations that already exist in the other partials. Among them are `Configs`, `runningEventIds`, `UIEventQueue`, `SettlementBeliefPoint` and `_pendingStartRewardEventIds`. There is also a crisis audio trio: `crisisAudioLoops`, `crisisAudioOwnerIdNext` and `crisisAudioScanTimer`. The rest are the three FSM byte constants cast from `EventExecutionPhase`, `SecondsPerGameDay`, `ForecastRollOverMaxDays`, `_furnituresWithInProgressEvent`, and the `_counterProgressHitBuffer` / `_counterProgressBusy` pair. Several sentinels are in the same state, namely `BagSatietyProgressSentinel` and the "current" halves of the greenhouse pairs, `GreenhouseFlowerCurSentinel` and `GreenhouseVegFruitCurSentinel`. The compiler treats partials as one type, so every second declaration is a duplicate-member error. Some pairs don't even agree. Here `crisisAudioLoops` is a `List<CrisisAudioLoop>`, but in the other partial it is a static array. Here `_eventAutoSmsMap` is `Dictionary<int, int>`, and there it is `Dictionary<int, int[]>`.

I could merge every copy into one "declarations" partial and delete the rest. That means deciding, file by file, which partial owns which member, and the other files are being cleaned up in the same pass. So I keep this file's copy where the other partial drops its version, and drop this file's copy where the other keeps it. `GreenhouseFlowerGoalSentinel` (-103) and the -105 vegetable/fruit goal stay here, because the other partial removes its property versions of them. The "current" sentinels go from here because the other partial keeps `GreenhouseFlowerCurSentinel` and `GreenhouseVegFruitCurSentinel` as static get-only properties. `CurrentTriggeringCrisisId`, `EventIdToInstanceId`, `_eventAutoSmsMap`, `UIShowInterval` and `GreenhouseFlowerGoalSentinel` remain in this file.

Picking a survivor is not free when the copies disagree, so this is where I have to be careful. This file's doc comment ties the flower pair to OR(-102)/OR(-103) and the vegetable/fruit pair to -104/-105. The properties that survive elsewhere carry no visible initializer, so I still need to check where, or whether, they get -102 and -104. The same goes for `CurrentTriggeringCrisisId`. The removed copy initialised it to -1, and the copy kept here has no initializer. Any code that checks for -1 needs a look. `_eventAutoSmsMap` now has only the `int` value type, so its readers and writers have to match that. `crisisAudioLoops` loses both its List version here and its static array version in the other partial. It has to survive in exactly one place, and every site that indexes or enumerates it must agree on the shape.

The FSM constants `FSM_STATE_DO_TASK`, `FSM_STATE_ASSIGNMENT` and `FSM_STATE_UI_EVENT_HINT` leave this file. Probably they are declared in another partial, and I should confirm that before building. The ASSIGNMENT comment notes that every `EventExecutionPhase` value must fit in a byte, and that constraint stays wherever they live. `SecondsPerGameDay` (120) and `ForecastRollOverMaxDays` (30) likewise need one surviving home with the same values.

Once these members are gone, the imports for `BattleRuntime.GameCore.ECS.Domain.Runtime`, `GameConfig`, `GameCore.HotUpdate.Battle.Core` and `GameCore.HotUpdate.Battle.View` look unused here, so I drop them. The other partials shed their own unused usings in the same sweep. The empty `#region` blocks can stay for now, since they cost nothing and keep the layout familiar.

The first test is a clean build of the whole partial class with no duplicate-member errors. Beyond that, I'd pin the values that matter at runtime. `GreenhouseFlowerGoalSentinel` must read -103 and the vegetable/fruit goal -105. Whatever the current-count sentinels resolve to should be asserted explicitly, and so should the initial `CurrentTriggeringCrisisId`. A small check that the crisis audio loop storage starts empty and accepts a new owner id would catch a wrong choice of survivor there.